The contact-group event handlers in this form are hard to read and maintain. Every ordinary step goes through opaque helper objects whose names say nothing about what they do: testing a string for emptiness, showing the overlay, opening a dialog modally, closing the overlay, reading a key code, focusing the search box. The handlers should read as plain WinForms code, so a maintainer can see at a glance what each one does and in what order. Behaviour must stay exactly as it is today, including which field each gate tests and what each dialog receives.

Today each handler calls a helper instead of saying what it means. OnSubGroupsOpen and OnNamedSubGroupOpen gate on Delta.Call(x, ""). They pass a new FDraretoUi overlay to Yarrow.Invoke, open the dialog through SingletonHolder1002.Call, and then hand the same overlay to SingletonHolder093.Invoke. The two key handlers cast SingletonHolder0092.Invoke(e) to int and compare it with EmbeddedData.ReadInt(24252) or ReadInt(24256). The search-box validator gets a bool from SingletonHolder0852.Invoke(searchBox). The comments describe these steps only through the helper names: the overlay goes to Yarrow before the dialog and to SingletonHolder093 after the call returns. The names are just noise over those steps.

I want to swap each helper for the framework call it wraps, not add another wrapper layer, because a wrapper would hide intent just as the current helpers do. The mapping is a string inequality test against "", overlay.Show(), new FContactSubGroups(...).ShowDialog() or new FContactAdd(contactGroup).ShowDialog(), overlay.Close(), e.KeyCode, and searchBox.Focus(). The related forms are getting the same treatment with the same mapping: Delta.Call becomes !=, SingletonHolder1072.Call becomes ==, and SingletonHolder115 becomes a .Text assignment. That keeps the codebase consistent. Before I commit to this, I still need to confirm that each helper used here does exactly that and nothing more, for example no extra logging and no owner window passed to the dialog.

Several details must not drift. OnNamedSubGroupOpen tests groupKey but passes filterText and nodeTag to the dialog, and that stays as it is. The order stays: create the overlay, show it, show the dialog modally, then close the overlay, with a fresh overlay on every call. The key comparisons keep the int cast and the same EmbeddedData offsets, so only the matching key calls OpenContactAdd or HandleSecondKeyAction. A null filterText or groupKey is the case that needs a check: with != "", a null value counts as not empty and opens the dialog. I need to confirm that Delta.Call treats null the same way. The unused result and isValid locals can stay as they are.

A test should pin down the call order: the overlay is shown before the dialog opens and closed only after ShowDialog returns. It should cover both gates, so an empty string opens nothing, and it should check that the named variant passes filterText and nodeTag. For the key handlers, it should show that only the key code equal to the embedded value triggers the action and any other key does nothing.